The debug-level test reaches into the game's internals. It opens the debug screen through a test-only UiManager call and writes the level number straight into a private input field. The test should instead drive the debug screen the way a player would, using host input commands, so it checks real behaviour.

Today DebugSetLevel_BuildsThatLevel calls UiManager.Instance.SHOW_TEST_SCREEN(ScreenType.Debug) and waits 0.1 seconds. It then uses reflection (Field on Active<DebugScreen>()) to reach the private "levelNomber" InputField and set its text to "4". Only after that does it click setLevelBtn and closeBtn through Do. This skips the real path for opening the panel, and it couples the test to a field name. The host now accepts a "debug" command, which calls DebugController.Open(), and a "type PATH TEXT" command that sets an InputField's text. So I can express the whole flow as a single Do sequence: debug, type into DebugScreen(Clone)/levelNomber, click set, click close, wait 2.

Type works on the object at the path, so the levelNomber child must carry the InputField there. That probably holds, because the old reflection read it as one, but I should confirm it in Scene. The assertions stay the same: LastCompletedChallenge equals 4 and the stage is a BonusStage. The closeBtn click should also resume play, which the new UI test pins down separately.